The association challenge tests leave two flows loosely checked. After a successful challenge, nothing confirms that backing out of the challenge top screen returns to the action menu. When the player is short of hearts, the test only checks that nothing happened. It should confirm that the player is told the reason, and that dismissing the message leaves them on the challenge screen.

Today the paid-challenge test stops once it confirms the price was charged and the top form is TYPE_ASSO_CHALLENGE_TOP. It never presses B, so the way back to TYPE_ACT_MENU is untested. The short-of-hearts test presses the key sequence and then checks only what did not happen: heartNum_ stays 0, no text ends in " 挑战者", and the top form is not TYPE_ASSO_CHALLENGE_P2. That would pass even if the game silently ignored the press or ended up on an unrelated screen.

I want both tests to make positive checks. For the success path, I press "B 2" and assert the top is TYPE_ACT_MENU. For the failure path, I first assert that the rendered texts contain "满足点数不够", so the player is told why. Then I press "A 2" to dismiss the message and assert that heartNum_ is still 0 and the top is exactly TYPE_ASSO_CHALLENGE. An exact check on the form is stricter than the old not-equal check. Once the message is asserted, the old negative text check adds nothing, so I drop it. Only this test file changes.